When fetching a questionnaire by URL or fetching the remote UTC time fails (for example a 404, or the server going away), callers never get an error. The exception is lost inside the task continuation. These calls should report the failure to the caller as an ApiException, with its status code, so that callers can handle it.

In the core service, GetQuestionnaire and GetUtcDateTimeFromRemoteServer wrap an async client call in an observable. The try/catch only covers the synchronous start of the call. The ContinueWith callback reads resp.Result directly, so a failed request, or a time that long.Parse rejects, throws inside the continuation. Nobody observes that exception, and the observer never gets OnError or OnCompleted. I'll compute the value inside a try within the continuation. On failure I call observer.OnError(e.GetBaseException()) and return, so the AggregateException is unwrapped into the underlying exception. I'll only call OnNext and OnCompleted on success. Moving OnNext into the try as well would send observer exceptions back to OnError, which I don't want.

The tests should pin this down. Requesting an unknown questionnaire URL has to throw an ApiException whose StatusCode is 404. After the test server is disposed, the time call has to throw an ApiException instead of hanging.